Property-change notifications in the entity classes (Lap, LapInfo, MasterClass, MissingBib and others) get their property names from strings kept in a separate `R` holder, not from the properties themselves. That holder has to be maintained by hand. A rename or a typo can leave a notification firing under a name that no longer matches any property, and bindings then fail to update with no error at all. I want every notification to name its property in a way the compiler checks against the class, so renames stay consistent. Observable behaviour should not change.

Most setters in Lap follow the same pattern. It compares the new value with the backing field, returns early if they are equal, assigns the field, and then calls OnPropertyChanged with a member of `R`, such as `R.OrderIndex`, `R.Gate` or `R.Bib`. Some setters also raise notifications for dependent properties. CustomRunTime raises one for ConvertedCustomRunTime, and the Competitor setter raises one for Bib, because Bib is read through Competitor.LapsBib. Each notification is only correct if the `R` entry holds exactly the property's name. Nothing ties the two together, and the holder sits apart from the classes it describes.

The fix is `nameof` on the property itself: `nameof(OrderIndex)`, `nameof(Bib)`, `nameof(ConvertedCustomRunTime)`. These are compile-time constants, so the strings that reach subscribers stay the same as long as the `R` values were right. They are also checked against real members, so a rename that misses a call site will not compile. I prefer this to `[CallerMemberName]` with no argument. That attribute only covers the property being set, and these setters also notify about dependent properties, so I would still need explicit names there. Using `nameof` everywhere keeps all the calls in one form. The class already uses `nameof(Competitor)` in its `ForeignKey` attribute, so this matches existing style.

Every setter keeps its order of notifications and its equality check. CustomRunTime still raises ConvertedCustomRunTime before CustomRunTime. The ConvertedCustomRunTime setter assigns CustomRunTime, which raises both names, and then raises ConvertedCustomRunTime again. That double notification is there today and I'm leaving it as it is. The Bib setter writes through to Competitor.LapsBib and notifies Bib. I am not touching its null handling or its equality check, because that is outside this task.

The other entities get the same treatment. LapInfo notifies DefaultName, ActualName and OrderIndex. MasterClass's Laps setter notifies ComputedDistance, ActualDistance and Laps. MissingBib needs the simpler one-to-one swaps. After every entity is converted, I have to find out whether anything else still reads `R`, such as view models, converters, or code that compares property names in PropertyChanged handlers. If nothing does, the holder can go. If something does, it stays until those uses are converted as well.

One risk is an `R` entry whose value was deliberately different from the property name, for example because a binding listened for an alias. `nameof` would quietly change that string. I need to compare the `R` values with the property names before I drop them. Any mismatch means either there was a bug that this fixes, or some subscriber depends on the old string and needs updating too.

A test should subscribe to PropertyChanged on a Lap and check the exact name sequence for a few setters. Setting OrderIndex or Gate should give its own name once. Setting CustomRunTime should give ConvertedCustomRunTime and then CustomRunTime. Setting Competitor should give Bib and then Competitor. Assigning the current value again should give nothing. Similar checks on LapInfo.CustomName and MasterClass.Laps would cover the dependent-property cases in the related classes.